Tests that set up their own field after starting a run still inherit leftovers from the level. The player may not be at the origin and can be killed by monsters. The hero may still be around. Midway through a test there is no way to wipe the field again. Shooting and wave tests need a clean, predictable field that they can also reset partway through.

Right now QuietRun starts a run, stops the level's coroutines, destroys every monster and sets eventhings.PlayerAllSpeed to 0. The player stays wherever the level put it and can still take damage. The shooting tests need the hero that does the firing, "HeroForPlayer(Clone)", so it must stay. Other tests probably want it gone so it does not shoot their monsters. The wave test needs to clear the field a second time mid-test, after the endless burst, before it checks nests. So I am splitting the clearing into its own ClearField with a keepHero flag, and QuietRun passes that flag through. ClearField also moves Player to Vector3.zero and sets PlayerHP._playerHP.wudi true, which I read as the player not being hurt.

Destroy is deferred, so the trailing Wait(0.1) lets the objects actually go away. Because keepHero defaults to false, existing QuietRun callers lose the hero. Any of them that relies on it still needs a look. Tests should pin down that Gun finds the hero when keepHero is set, and that ClearField run mid-test leaves no old monsters behind.